The treemap-style layout in the tree layout package still calls an older set of graph helper classes: tree checks, root lookup, traversal, mapper creation, comparer wrapping and the cancellation check inside the spacing loop. The rest of the tree and hierarchical layout code now uses the shared graph algorithm and mapper utilities. This file should use them too, so the package builds against one consistent set of helpers. Tree detection, root choice, traversal order, custom child ordering and abort handling must behave exactly as before.

Right now the layout decides whether the input is a tree with GraphTopologyUtils.IsTree(graph, true). It finds the root with GraphTopologyUtils.GetSingleRootNode, in both the branch that already has a root candidate and the fallback. It walks the graph in SliceAndDiceLayout and SquarifiedLayout with GraphTopologyUtils.Traverse. It builds its location map with Maps.OrdinaryMapper and wraps a user-supplied Comparison<Node> from ChildNodeComparisonDataKey with ListSorter.AsComparer. Inside the unbounded while loop that grows width and height until no halo is needed and spacing drops to 1 or below, it calls lac.ThrowExceptionIfCancelled. The sibling files in this namespace have already moved to W3.TreeAlgorithms, W3.GraphConnectivity, LayoutGraphGrouping and Mappers.CreateMapper, so this file is the outlier.

My plan is to swap each call for its counterpart among the shared utilities and keep every argument as it is. IsTree keeps its second argument as true. Root lookup goes through W3.TreeAlgorithms.GetRoot, which is what the spanning-tree code already uses. Traversal keeps the same list seeded with the root, the same nodeDepths map (or null in the squarified case), TraversalDirection.Undirected and the trailing 0. For the traversal entry point I switch to W3.UXnY.OXn1, whose name is unclear but which takes the same parameters. For the comparer I use the framework's Comparer<Node>.Create rather than a helper class, since it does exactly what the wrapper did. The file already uses IComparer<Node>, so the needed namespace is probably in scope.

Several spots need a careful look. GetSingleRootNode and GetRoot could differ when there are several roots or none. That should not matter after a non-tree has been turned into a tree with an artificial root, but the plain tree path relies on it too. The cancellation call becomes lac.checkAbortTime. Its lowercase name is unusual, and I still need to confirm that it throws on cancellation as well as on timeout. That loop has no fixed bound, and the comment says it must check on every pass. The subtree-weight pass and the cleanup of hidden edges do not change.

Tests should run both slice-and-dice and squarified layouts on a real tree and on a non-tree or grouped graph. The node rectangles should match what the layout produced before. A custom ChildNodeComparisonDataKey should still decide sibling order. Cancelling through the layout abort controller while the spacing loop runs should still stop the layout.